Local variable names across the geometry code are misspelled, cryptic or in Portuguese, for example `cricunferencia` in `IntersectionLineSegmentWithArc`. They should have clear English names so the intersection, arc and area code is easier to read and maintain. Behaviour must not change.

In `IntersectionLineSegmentWithArc` the full circle built from the arc's center and radius is held in `cricunferencia`. That name is a misspelled Portuguese word, and it sits next to English method names like `IntersectionLineSegmentWithCircle`. I'm renaming it to `circle`, which matches the `IChCircle` type and the comment above it. The same cleanup applies to other geometry code: `angle_mld`, `ed_angle`, `arena`/`arenaLinha`/`arcaCirculo` in the arc class, `x` in the circle's `IsOn`, and `df`/`cav`/`ed` in the polyline area routine. Each gets a name that says what it holds, such as `middleAngle`, `sweptAngle`, `distance`, `area` and `includedAngle`.

I'm leaving `pontos` and `pts` alone, and the misspelled helper names like `IntersectionArctWithArc` as well. Renaming public helpers would affect callers, so that belongs to a separate change. Only local variables are renamed here. There is nothing new to test. The existing intersection, midpoint, bulge and area tests should pass without changes.